The interpreter reads nearly every tuple by position: Item1, Item2, Item3. That applies to evaluated values, readback entries, catch-handler stack entries, saved rewind snapshots of variables and table variables, and a table variable's identity span. To understand `rb["__ok"].Item1` or `saved.Item3`, a reader has to go find the tuple's declaration. The identity span is worse: its second part is called `Stop`, but the code treats it as a character count. I want these reads to say what they mean, and I want no change in behaviour.

Today the code threads several tuple shapes through its work. `Eval` returns `(object, string)`, meaning a value and its SQL type. `PushFrame` takes a `List<(object, string)>` of arguments and copies `Item1` into `Variable.Value` and `Item2` into `ValueType`. The readback dictionary from `RunCore` is indexed by name and then accessed with `.Item1` in many places, such as `__ok`, `__en`, `__tc`, `__opt`, `__db`, `__rc`, `__si` and `__ii`. The catch stack is peeked for `.Item1` to test `InCatch(f.Pc)` and for `.Item2` to fetch the pending error. The rewind snapshot record stores `Vars` as `(object, string)` and `Tables` as `(List<object[]>, string[], decimal?)`, and restore reads them back positionally.

The trouble is that readers cannot tell what these reads mean. The identity span is the sharpest case. `TableVariable.IdentitySpan` is declared `(int Start, int Stop)`, yet the reseeding code passes its second element as the count argument of `string.Remove` and then inserts at `Start`. So the value is a length, not an end position. The name `Stop` invites someone to compute `Stop - Start` or to store an end index, and either mistake would corrupt the rewritten `DECLARE`.

My plan is to give each tuple element a name where it is declared and to read it by that name. `Eval` returns `(object Value, string Type)` and `PushFrame` takes `List<(object Value, string Type)>`. The snapshot's `Vars` gets `(object Value, string Type)` and its `Tables` gets `(List<object[]> Rows, string[] Types, decimal? LastIdentity)`. In `TableVariable`, `IdentitySpan` becomes `(int Start, int Length)`. I considered small record types instead, but tuple element names exist only at compile time. Tuples of the same shape still convert to each other, so this stays a rename with no runtime effect and no new types to maintain.

Some sites depend on declarations in other places. The `.Value` reads on readback entries only compile if the readback dictionary's value tuple names its first element `Value`. The same holds for `done.FunctionResult.Value` and the frame's `FunctionResult`, and for `Region` and `Pending` on the catch stack's element type. I still need to check each of those declarations and rename them where they are positional. Assigning an `Eval` result to `FunctionResult` keeps working even if the names differ, because tuple conversion ignores names. Even so, matching names make the code read consistently.

For the span, I need to check every place that sets `IdentitySpan` and confirm it stores a length and not an end offset. The rename is only correct if the consumer's reading as a count was right all along. If some producer actually stores an end index, that is a real bug, and the fix would belong in the producer, not in the name. The snapshot restore must keep its existing fallbacks: a null value and empty type for vars missing from the snapshot, and empty rows, empty types and a null `LastIdentity` for tables.

Since the intent is no behavioural change, the existing test suite passing is the main check. One focused test is worth pinning down. It would declare a table variable with an `IDENTITY` column, insert rows, roll back or rewind, and insert again, then check that the reseeded declaration produces the expected next identity value. That exercises both the span arithmetic and the restore of `LastIdentity`. A second test should cover a function call whose `FunctionResult` is formatted, and a `TRY/CATCH` whose handler reads `ERROR_MESSAGE()`. That would confirm the renamed readback and catch accesses still pick the right elements.